The generated message classes pass each field's id to the field definition as an unsigned value, while the same id is matched and looked up everywhere else as a plain int (getFieldDef takes an int fieldId). This mix forces conversions wherever a definition's id is compared with an incoming id, and it makes the generated code inconsistent. Field definitions should carry their id in the same signed int form used for lookup, across every generated message class. Names, types, flags, the order of getAllFields, and what getFieldDef returns, including null for unknown ids, must stay the same.

Right now getFieldDef(int fieldId) switches on fieldId%10, checks the int id, and builds an XmlManagedMsg.Fdef with the same number written as a uint literal: 2303213u for CopyDetails, 1690796u for opTypeString, 10456357u for SPDetails. getAllFields repeats those three with the same suffix. The id is therefore signed where it is matched and unsigned where it is stored. I want one representation, so the definition should hold the int the caller passed. That probably means the Fdef constructor's id parameter becomes int. I still need to check that constructor and anything reading its id, such as name-to-id maps or comparisons, so that nothing silently widens or casts.

I am not adding a cast at each call site. Generated code that says (uint)fieldId everywhere keeps the mismatch and only hides it. Dropping the u suffix is the smallest edit that matches how the ids are already compared. Every id in this class is a positive literal well below int.MaxValue, so the numbers do not change. The switch buckets, the null fallthroughs and the false, false flags stay as they are. The same edit has to happen in every generated class that builds Fdef: the MaxStreams/SPName group, the English/Code pair, the p1–p3 class, the rxDropps/txKbps statistics class and others. The generator template needs it too, or the suffix comes back on the next run. One comment in the rxDropps/txKbps statistics class explains that the int and uint forms are equal; it may need rewording once only the int form is left.

A test should check, for each class, that getFieldDef(id).id equals id for every declared field, and that getFieldDef returns null for an id in the right bucket that is not declared. It should also check that getAllFields keeps its order, here opTypeString, SPDetails, CopyDetails, with the same primitive types.